A few BACnet datatype decoding and copying bugs need fixing. Application-tagged values longer than 253 bytes decode with the wrong length. Cloning a character string does not keep its raw bytes and encoding. The optional REAL increment in the time-remaining service is never picked up. A double value loses precision when it is built from a double. Each of these should round-trip faithfully.

The length decoding takes the low three bits of the tag byte. When they equal 5, it reads one extended length byte. BACnet's extended form uses 254 in that byte to mean that a two-byte big-endian length follows, so longer payloads currently get a length of 254. I'll add that case inside the len == 5 branch. The 255 marker for a four-byte length probably also needs handling eventually, but 254 covers strings up to 65535 bytes. The character string Clone goes through ToString(), which re-encodes the text and can lose the original charset. I'll copy the bytes array instead and carry over encoding. That assumes a constructor taking a byte array exists, which I still need to check.

The increment field is a primitive context tag [4], but the code tests CheckConstructedContextOpeningTag(4), which never matches a primitive tag. CheckContext(4) is the right test. In BACnetDatatypeDouble, the constructor casts the value to float before storing it, so precision is truncated. Tests should cover a 300-byte string decode, a clone of a non-UTF-8 string, a present and an absent increment, and a double that does not fit in a float surviving construction.